The directory walk in TestJsonUtil, which visits queued absolute paths and then returns to the starting json directory, should change only the current json node and the recorded current directory. The recorded directory should be updated only when entering that path actually succeeds.

Today the walk compares m_cur_json_dir with each queued item's m_cur_dir and calls EnterJsonDir(path, true, true) to jump there from the table root. At the end it calls EnterJsonDir the same way to get back to json_name. EnterJsonDir is a general entry point, and its two flags probably trigger more than plain navigation. I can't rule out that it touches other state, or that it leaves m_cur_json_dir out of step with m_cur_json when the path can't be entered. For an internal traversal I want the navigation and nothing else.

So I'll call the lower-level EnterDir(m_cur_table, path, ref m_cur_json, true) directly. It moves m_cur_json from the table root and returns whether it succeeded, and I set m_cur_json_dir only when it returns true. I make this change at both call sites: inside the loop and in the final restore. I'm not changing EnterJsonDir itself, because other callers probably rely on its current behaviour.

One edge case is a queued path that fails to enter. Then m_cur_json_dir keeps its old value. The next comparison may then re-enter a path it should skip, or skip one it should enter. I'm not fixing that here, so the comparison logic still needs a look.

A test should walk a nested structure and check three things afterwards. m_cur_json should point at json_name's node, m_cur_json_dir should equal json_name, and any state outside these two should match what it was before the walk.